The trigger callbacks in the obstacle controllers name their collider parameter `collision1` (or `collide` in one place). The name is misleading, since these are trigger events with a Collider, not collisions. I want one clear name used consistently across every controller so the handlers read alike and are easier to maintain.

In LaserController, OnTriggerEnter and OnTriggerExit take a Collider named `collision1`. The only use is reading `gameObject.tag`, checked against "PlayerFront" on entry and "PlayerCenter" on exit. The name suggests a Collision object from OnCollisionEnter, which is wrong here, and the trailing "1" means nothing. The other obstacle controllers use the same pattern, and ObstacleBuildBox calls it `collide`, so the fix belongs across all of them. Unity's own docs name this parameter `other`, and I'll use that everywhere.

This is a rename only. Unity dispatches these messages by method name and signature, not by parameter name, so behaviour stays the same. The score and game-state guards and the tag strings stay untouched. I need to rename every reference in each method body so nothing still points at the old name. The compiler will catch any I miss. No new test is needed. Existing play checks of lasers, doors, fans, spikes and the mission finish trigger should behave as before.